The render-target component still calls a screen-blur routine while drawing into "Velocity map Accum", and the graphics layer the game now draws through offers no counterpart for it. The component should keep maintaining that target and binding "velocitymap_rt" to materials without depending on the blur.

Right now, on post-update and editor update, the component calls RenderToConditionalTexture on GraphicsModule. This happens only when postProcessEnabled is set. The draw action it passes is ScreenCapture.OneShootBlurTransformStageRender(1). After that, it binds "velocitymap_rt" to each material's "rtSampler", and it does this whether or not post-processing is on. That blur has no equivalent in the new graphics layer, so keeping the call leaves this component tied to something that is probably going away. I could try to rebuild a blur pass here, but nothing in GraphicsModule or the engine types suggests one. I'd rather keep the target's lifecycle and the binding, and pass an empty action.

RenderToConditionalTexture still creates or resizes the target and pushes and pops it around the action, so "Velocity map Accum" keeps existing at width by height. It just gets no blur drawn into it. Whatever reads it will no longer see blurred content. Those readers still need a look. The class summary has to say plainly that the blur has no counterpart here. A test should check three things: with post-processing on, the target exists at the given size after an update; binding still happens with post-processing off; and a null material list still skips binding.